The script generator for PCR preparation has several bookkeeping and motion faults that make generated runs wrong.

Water-source reserves are tracked incorrectly. Some steps book a full draw when much less is taken. One check books a draw that is never made. Dilution refills book the premix draw size instead of the dilution draw size. A serial-dilution water entry the tip cannot fully cover ends up short. Standard water preparation returns to the water source on every pass, even when the tip already holds enough. One premix draw loop never counts down what it has drawn. Constant-concentration template draws use the wrong sample tube.

Reserves, volumes and positions should match what the robot actually does.

The common thread is that each water row's `ResVolume` is meant to track what is left in it, and several paths book the wrong amount. `GetNextAvalableWaterIndex` probably deducts `FullPremixDrawVolume` from the row it picks; the comments around its call sites say it books one full draw. In the premix water path, that initial check books a draw, and the first refill in the loop books another, so one draw is counted twice. I'll hand the initial booking back right after the check, so only refills in the loop count. For the NTC tube, only `nTemplateVolume` is drawn, yet a full draw is booked. I'll return `FullPremixDrawVolume - nTemplateVolume` so the row is charged just the template volume. The existing test should then expect 500 - 5 rather than 500 minus a full draw.

The serial dilution water loop has the opposite problem. On refill it draws `m_FullDiluteDrawVolume`, but the index lookup probably books only `FullPremixDrawVolume`. I'll subtract the difference after a successful lookup so the row is charged what is really drawn. Hooking this into the lookup itself would change every other caller, so correcting it locally is narrower.

In the same loop, `nSpitWater` can apparently be less than `needWaterVolume`. When that happens, the entry is left short and the loop moves on. I'll carry the remainder in a `dRemainWater` variable and step `i` back, so the same entry is revisited. On that pass the need becomes the remainder instead of the entry's full `WaterVolume`. Once an entry is fully served, the remainder computes to zero, so the next entry uses its own volume again. The edge I need to watch is a pass that spits nothing. That should not loop forever, because the refill condition fires whenever the tip cannot cover the need plus `DRAW_RES_VOLUME`. Still, it deserves a look, along with the skip/`continue` check at the top of the loop, which the stepped-back index passes through again.

The standard water path runs `while (needWaterV > 0)`. Today the refill condition only selects a new source, and the spit-back and top-up to `FullPremixDrawVolume` run on every pass. I'll move the closing brace so the whole block, including resetting `nCurrentTipWater`, runs only when the tip cannot cover the remaining need plus the reserve. The alternative, keeping the trip and skipping only the source lookup, still wastes a move and a draw per pass. I'll also rewrite the comment to match.

In the premix draw loop around the `FunctionDrawLiquid` for `bottomTargetVolume`/`topTargetVolume`, `needVol` never decreases after a draw. That probably means repeated draws or a loop that does not end. Decrementing it by `targetDrawVolume` right after the draw fixes that.

For constant-concentration runs, the template source sits at position `24 + i`, as the standard path already uses with `TrayPoints[24+i]`. But the bottom, top and volume-height lookups use `nPointIndex`. I'll compute a source index that adds 24 when `isConstantConcentrate` and use it for all three lookups. The X/C move just before needs checking to confirm it targets the same tube.

Tests should pin down several things:
- the NTC charge of 500 - 5;
- `ResVolume` after the premix path, showing one booking per refill;
- the dilution refill charging `m_FullDiluteDrawVolume`;
- a serial dilution entry larger than one tip load being fully filled across two passes;
- the number of water-source visits in the standard path;
- constant-concentration template draws using the tube at `nPointIndex + 24`.